When the online ranking server cannot be reached, submitting a score still shows "DATA RECEIVED!!!", so the player believes the upload worked. The submit screen should report the failure, including the error text, whenever the request fails. The ranking list screen should also log its error only for a failed request, and keep working with just its header.

In EscenaIntroducirDatosRankingOnline, after yielding on the WWW request, the coroutine always sets TextoMensajeConectando to "DATA RECEIVED!!!" and never looks at the result. I'll check w.error: the success message only when it is null, otherwise "ERROR: " followed by the error. EscenaListadoTiempos has the same gap in another form. It tests w for null before the yield, but a newly constructed WWW is probably never null, so the "ERROR" log can't fire. I'll move the check after the yield and test w.error instead. Parsing of w.text stays as it is, so the list still falls back to only the header when the server is down.

The existing test already points at a closed loopback port and checks the listing screen. I'll rename it and extend it so the submit flow runs first: set VariablesGlobales.TiempoVueltaRapida, load the entry scene, type a name, press BotonSubirPuntuacionOnline, and wait briefly. Then it asserts that no GUI line says "DATA RECEIVED!!!" and that some line starts with "ERROR: ". After that the existing header assertion for the listing screen runs.